Several report classes that export a patient's result as a PDF and record its link in the pdf_lists table keep their DataAccess instance in a local variable called `sollalix`. The name says nothing about what the object is, so anyone reading the export-and-upload code has to look up its declaration to learn that it is the database helper. Readers want the local to say plainly that it is the data-access object, and want the same name used in every report. Behaviour must not change: the same queries, the same update-or-insert handling and the same file names.

In this report's export routine, the code reads the `conn` attribute from the XML connection node. It creates a DataAccess object stored in `sollalix` and builds a PDF file name from the patient number, patient name, signer, date and time. It then runs two `tcdataTable` lookups against [Patient] to get `jiuzhenkahao` and `ks_num`. Inside a try, it looks up an existing pdf_lists row for this scale name, patient and test date and calls `Update` on its url. If anything throws, the catch calls `insertdata` to add a new row. Every database touch in that block goes through `sollalix`. The same pattern, with the same local name, appears in the other report classes I am editing. One of them writes the type as Torvivan.DataAccess and declares the variable before a try.

The trouble is only the name. It is an opaque word that tells a reader nothing. Because it is repeated across many reports, it looks like a project term that means something. It does not. It is just a local holding a fresh DataAccess. I am renaming it to `dataAccess`, which matches the type in lowerCamelCase and so needs no explanation.

I could rename and restructure in one go. Each report repeats the [Patient] query twice, and the update-or-insert block is copied between classes, so pulling that into a shared helper is tempting. I am keeping this to a rename. A pure rename can be checked mechanically across many files. Folding in restructuring would mix behaviour changes, such as how the catch-then-insert fallback behaves when the lookup or the update fails, into something that is meant to be safe to skim. The doubled query, the string-built SQL and the broad catch all stay as they are. Any cleanup there belongs in separate, focused work.

The edge cases are about scope. In this file the variable is a method local, so the rename only has to cover the declaration and every use inside the method: the two Patient lookups, the pdf_lists select, the `Update` and the `insertdata` in the catch. If I miss one use, the build fails, which is the outcome I want rather than a silent difference. In the Torvivan-qualified report, the declaration sits outside the try and the assignment inside it, so both spots need the new name. In another report, the DataAccess is created near the top of a setup method and apparently never used there. I am renaming it for consistency and not removing it, because removing it would be a separate decision. I should also check that no class already has a field or local called `dataAccess`, where the new name could shadow or clash. Probably none does, but a quick search will settle it.

The other report classes that still declare `sollalix` need the same rename, or the inconsistency just moves around. I will search the solution for the identifier and rename every instance, so the old name is gone completely.

For testing, there is no new logic to prove. What matters is that the solution compiles and that a search for `sollalix` finds nothing. If I want a behavioural check, exporting one report for a patient with an existing pdf_lists row for that date should update the url. A patient without one should get a row inserted. The file name should follow the same pattern as before.